Recurring bookings behave differently depending on the server's regional settings. The "until" cutoff and the times reported as skipped by a clock change are formatted with the current culture, so on some locales the series stops at the wrong day or gap entries come out in unexpected digits or separators. Expansion and gap reports should not depend on the machine's culture.

The expansion loop turns each candidate `day` into a "yyyy-MM-dd" string and compares it ordinally against `s.Until`. The code relies on that text sorting in date order. The gap report also formats `day + start.TimeOfDay` as "yyyy-MM-dd HH:mm". Both calls use the current culture. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out different, and separators can change as well. The ordinal comparison against the stored `Until` then gives the wrong answer, so the series breaks early or runs past its end. The gap strings also stop matching what callers expect.

I'm passing `CultureInfo.InvariantCulture` to both `ToString` calls, which pins the calendar and separators. An alternative would be to parse `Until` into a date and compare dates, but that changes the data contract. The invariant format keeps the existing string comparison correct. I should probably check other formatting and parsing of `Until` elsewhere for the same issue. A test should set `CurrentCulture` to th-TH (and maybe a culture with different separators), expand a series with an `Until`, and assert the same occurrences and gap strings as under invariant culture.